When SQLDdlTracker converts a schema foreign key constraint into an MSSQLServer.ForeignKeyConstraint, the resulting object is labelled as a unique key. Anything that checks the object type mistakes a foreign key for a unique key. The constraint should carry its correct foreign key type.

The static conversion in SQLDdlTracker returns null for a null input. Otherwise it builds an MSSQLServer.ForeignKeyConstraint from the constraint's name, columns, referenced table, referenced columns and the converted OnUpdate/OnDelete actions. The fourth constructor argument is MSSQLServer.DbObject.ObjectType.UniqueKey. That is probably a copy from the unique-constraint conversion near it. The class is right but the type tag is wrong. Any code that switches on ObjectType would treat this foreign key as a unique key, for example when generating DDL, comparing schemas or naming the constraint kind. The fix is to pass ObjectType.ForeignKey.

I keep every other argument as it is, including the timestamps, the null schema and referenced-schema strings, and the two trailing booleans. Only the type value is wrong. I should check the other Convert overloads for the same copy slip. A test should convert a foreign key with a name, columns, referenced table and referenced columns, then assert that the result's object type is ForeignKey. It should also assert that columns, referenced table and referenced columns come through unchanged, and that a null input still returns null.